In the startup form, when a company already has printers and the user picks one in the existing-printer dialog and confirms, nothing happens afterwards. The startup form stays open and the editor never moves on to creating a new format, so the user has to find another way forward. Confirming the printer should close the startup form and continue into a new format, just as the other new-format paths do. Separately, the formats list can throw while redrawing when it paints with no item index, for example when it is empty. It should draw cleanly in that case.

In the branch that loads a `PrinterList` and shows `frmSelectExistingPrinter` modally, the code returns from `ShowDialog()` and ignores the result. The dialog exposes `SalirYGuardar`, which probably means the user confirmed a selection. I want to check that flag after the dialog closes. When it is true, the form should set `AbrirFormato` to false, `NuevoFormato` to true and `CerradoPorUsuario` to "no", then call `Close()`. I believe these are the same fields the caller reads to tell "create a new format" apart from "user closed the window", but I should confirm how the caller interprets them. I check the dialog's own flag rather than the `DialogResult` from `ShowDialog`, because I'm not sure that dialog sets `DialogResult` at all. If the user cancels, the startup form stays open, which is fine.

In `lstFormats_DrawItem`, the code indexes `lstFormats.Items[e.Index]` unconditionally. WinForms can raise DrawItem with `e.Index` set to -1, for instance on an empty owner-drawn list, and that throws. I'll guard the text drawing with `e.Index >= 0`. I'll keep `DrawBackground` and `DrawFocusRectangle` outside the guard so the background and focus still paint. While I'm in there, the selection `SolidBrush` is created and never disposed, so I'll wrap it in `using` the same way `drawBrush` already is. That stops leaking a GDI handle on every selected-item repaint.

To test this, confirming a printer in the dialog should close the startup form with `NuevoFormato` true and `AbrirFormato` false. Cancelling should leave the form open. The formats list should repaint and take focus without an exception when it has no items.